When I pass a data file by a relative path, the data-file commands behave as if the file were not part of the installation. For example, -cmidf on an individualised file prints "No Differences" for every set instead of comparing it with its standard file. A relative path and the equivalent absolute path should give the same result.

Each of these entry points checks that the given path exists and then uses the string exactly as typed. Other parts of the code work with full paths. The installed data files are loaded by full path. The individualisation logic compares the file against the full indiv directory. So a relative argument like Indiv/Database/.../Customers.xml never matches. The indiv file's standard counterpart is not found, and the comparison ends with "No Differences". The simplest fix is to normalise the argument with Path.GetFullPath right after the existence check, in each method that takes a data file. I also want the files the container loads from the file list to go through GetFullPath. Then both sides of every match are full paths no matter how the list was built. Normalising at the entry points is better than changing each comparison site, because it keeps the comparisons simple. Relative paths resolve against the current directory, and File.Exists already resolves them the same way. Case differences between paths may still be an issue and need a separate look.

The test creates an indiv copy of the demo data file under WEB/Indiv/... and passes it to -cmidf as a path relative to the current directory. It uses a connection string that cannot connect. With the standard file found, the command reaches the database, so the test should expect exit code 70 and "SQL error occurred" rather than "No Differences". The test then cleans up the Indiv directory.